A guard expression that names a Work by its qualified id does not resolve to that Work's finish. The fallback lookup matches the name against a different field, `abv`, so the reference ends up as unmeasured or is treated as a token field. Guard references should resolve Works by qualified id, the same way the other guard-resolution path does, so that guards behave the same everywhere.

Resolving a reference name in the guard environment follows a fixed order. First it checks `GuardWorkAliases`. If that misses, it scans `env.GuardIr.Works` for a Work whose `abv` equals the name. After that it tries the `token.` field check. The meaning of `abv` is unclear to me. The matching resolver elsewhere is moving its `WorkFinishing` predicate to compare against `QualifiedId`. Keeping `abv` here would let the two paths disagree about which Works a name refers to. The fix is to compare against `work.QualifiedId`. The result still returns `GuardDynamicRef.NewWorkFinishRef(irWork.Value.Id)`, so what callers receive is unchanged.

The alias map is still consulted first, so an alias keeps priority over a Work whose qualified id happens to equal the same name. `ListModule.TryFind` returns the first match, but qualified ids are probably unique, so that should not matter. A name that only matched through `abv` will now fall through to the token-field check or end up unmeasured. Any fixtures that relied on that behaviour need a look. Tests should cover four things: a guard naming a Work by qualified id resolves to a WorkFinishRef carrying that Work's `Id`; an alias still takes precedence; a non-matching name still reaches the `token.` handling; and both resolvers give the same classification for the same name.